The collision checker in CachedFightSimulator reads its shared dictionary and per-hash lists outside the lock while other threads may be writing them. Under parallel simulation this can corrupt results or throw. Every read and write should be serialized so collisions are counted and logged exactly once.

Today CheckCollisionHash reads collisionCache with ContainsKey, the indexer and List.Contains before taking collisionCacheWriteLock. It only takes the lock to create a list or insert a value, and it checks again inside that lock. The checks inside the lock stop duplicate inserts. But the unlocked reads can still run while another thread is resizing the Dictionary or appending to a List, and neither type supports that. The result can be a wrong answer, an exception or a broken internal state. A concurrent collection would fix the dictionary but not the inner lists, and this method is cheap next to a fight simulation. So I take collisionCacheWriteLock for the whole method with a single scope at the top.

The existing inner lock scopes can stay. I believe this lock type lets the same thread re-enter it, but I should confirm that. The logging and the append to Collisions.txt now also run under the lock, which keeps the one-log-line-per-new-string promise. I also update the summary comment. A test should hammer one hash from many threads with two distinct strings. It should see no exceptions, exactly two stored strings, one logged collision and a true result afterwards.